The adapter listing sometimes reports an IPv6 address as a network card's IP, even though the adapters are filtered to IPv4-capable ones. Downstream configuration such as the PC's IP address should always get an IPv4 address, so the reported address must be IPv4 only.

Right now GetVaildNetworkInfos keeps only adapters that support IPv4. For each one it walks the unicast addresses and calls setIpAddress on every address that is DNS-eligible and not transient. Each match overwrites the previous one, so the last qualifying address in enumeration order wins. Nothing checks the address family. On a dual-stack adapter, a global IPv6 address that comes after the IPv4 one therefore replaces it. The IPv4 support check applies to the adapter as a whole, not to the addresses it holds.

I'll add a third condition, AddressFamily.InterNetwork, to the existing filter. That needs a using for System.Net.Sockets. The "last one wins" behaviour stays the same, now among IPv4 addresses only, and I'll update the summary and the inline comment to match. One edge case is an adapter with no qualifying IPv4 address. It never gets setIpAddress called, and its default IP value probably still needs a look. The config test should assert that PCIPAddress parses to an InterNetwork address.